When a project is opened, the Visual Studio toolbox for the flow editors contains nothing from the project's component definitions (the Component.ibr repository). A user cannot drag a component such as a Data Mapper or HTTP component onto a flow from the toolbox. Each component definition of the loaded project should appear as its own toolbox item, named after the component, on the Components tab. Reloading a project, or opening a different one, must not leave duplicates or stale items behind.

Today the project node's Reload sets iBGlobalFactory.CurrentProjectInstance, but nothing fills the toolbox from the project's component repository. I'll put a static method on iBToolboxItemData. It reads the definitions through ComponentListDataProvider over a CommonDataProvider for the project. For each IFCDefinitionRepositoryItem it wraps a new iBToolboxItemData in an OleDataObject under that type's format, which is the form the flow editor probably expects on a drop. It then adds the item with the component's Name as text into the iBResource.Components tab. The items are flagged TBXIF_DONTPERSIST because they belong to one project and shouldn't survive a session, so the method runs on every load. To keep repeated or switching loads clean, I'll hold the added data objects in a static list, call RemoveItem on each before adding the new set, and clear the list. AddItem failures go through ErrorHandler.ThrowOnFailure.

Two other places need changes. Reload calls the method after setting the current project, guarded by Package != null so it doesn't run without a shell. getToolBox asks for IVsToolbox as the service type, and I think it should ask for SVsToolbox. A test can stand in a RealProxy for IVsToolbox that records AddItem and RemoveItem calls, then load a project with two definitions twice. It should check that exactly one item per component remains, with the right text and tab.